The KeyPort StateChanged delegate and the KeyPort constructor use terse, inconsistent parameter names: a capitalised Context, plus s, sc and a. This makes the public signature and its doc comment hard to read. Give them descriptive, conventionally cased names without changing behaviour.

The StateChanged delegate declares its parameters as Context, s and message. The capital C breaks the camelCase used elsewhere, and s says nothing about what is passed. The doc comment above it refers to s, so it has to be reworded along with the parameter, or it will point at a name that no longer exists. The KeyPort constructor has the same problem. It takes sc and a, then assigns them to the fields stateChanged and args. I rename the delegate parameters to context and state, and the constructor parameters to stateChanged and args. That makes the field assignments need this. qualification, which the constructor already uses.

This is purely a naming change. The types, the parameter order and the assignments all stay the same. Callers that pass arguments by position are unaffected. Any call site that uses named arguments such as sc: or a: would break, so I probably need to search the project for those. No behavioural test is needed beyond the project still building.